The game's init code can't move to a screen by its ScreensEnum type. It has to hold the screen objects itself and drive the base controller directly. That logic is being split out of the big init method. It needs a simple way to open a screen of a given type over the current one, with back returning from it, or to send the player to one from anywhere.

Today ScreenController only wires analytics reporting, the initial screen, the empty scene, the event stream, ModalDialog.handleBack and the optional ignoreBackPresses and logger into the generic base. It has no idea which GameUsableScreen belongs to which ScreensEnum value, so callers can't navigate by type. I'll add an optional constructor argument, a function from ScreensEnum to Option<GameUsableScreen>, and keep it in a readonly field. When it is null I fall back to a function that always returns none, so existing callers keep compiling and a request for a type the game lacks does nothing instead of throwing.

PushState looks the screen up and, if there is one, calls goToNextScreen. I considered giving ForceGoTo its own path that clears the history. I'm assuming from the base controller's behaviour that history never holds a screen twice and that going to a screen already in it goes back to it. That still needs checking. If it holds, a push already reaches the screen from anywhere, so ForceGoTo just delegates.

Tests should pin down three things: an unknown type is a no-op, a push followed by back returns to the previous screen, and ForceGoTo to a screen already in history unwinds to it. The init code then needs to pass the lookup in.